The conflict-info enumerator nested in Player only exposes its native fields under their long, unclear names. Code that wants to reach these fields by their position in the enumerator, slots five through fourteen, has no stable handle to use and has to repeat those names. We want each of those ten fields to also be reachable through a handle keyed by slot number. Each handle must point to the same native field as the existing named pointer. This matters because the slot handles stay readable even if the display names are hard to follow. It also matches the extra field handles now being given to other Rewired wrapper classes.

Right now the static initializer of ConflictInfoEnumerator2 fills one field-info pointer per native field. For each it calls IL2CPP.GetIl2CppField with the class pointer from Il2CppClassPointerStore<ConflictInfoEnumerator2> and the field's name. It then stores the result in a NativeFieldInfoPtr_ member named after that field. Method pointers are resolved afterwards by metadata token, and the comment there warns that those tokens must match the loaded native assembly. Nothing in the initializer gives the fields any name other than their own, and those names are unclear.

What I need is a second handle for ten of these fields, numbered by slot. bTIsEssjoltvPvSZqIbaNDXHnFxR becomes slot 05. The fields that follow it in order map one-for-one onto slots 06 through 14, ending with rxjsVSJpFpNkrTgULvyGgDZrOgxx. KbifLsePjYezPFiSHbwgTtUcFarb and gaoVBuFveGrrWTFHEGDKwhkKDgvFA are looked up just before these, but they get no slot handle here. I'll leave them alone. Whatever reads the slot handles only needs slots five through fourteen, and I won't invent numbering for the others.

The same kind of work is going on in sibling wrappers. ActionElementMapEnumerator2 gains controllerIndexFieldInfoPtr, countFieldPtr2 and controllerKindFieldInfoPtr. TimingSettings gains FirstValuePtr. AxisTuning gains numbered fieldPtr entries, and Player and ControllerHelper gain named field pointers. In the enumerator and TimingSettings cases, each new pointer is filled by a separate GetIl2CppField call with the same field name as the existing pointer. The code suggests an alternative: copy the already-resolved value, so Slot05 is set from NativeFieldInfoPtr_bTIsEssjoltvPvSZqIbaNDXHnFxR. That avoids a second lookup. I'll still follow the sibling pattern and place each slot lookup directly after its named counterpart. This keeps the initializer uniform with the other wrappers. Each line then stands alone and can be moved or removed without tracking a dependency on the line above. The cost is ten extra name lookups, run once in a static constructor.

The main edge case is a field name that fails to resolve. GetIl2CppField would then hand back a zero pointer. Because the slot handle uses the same class pointer and the same string, it resolves or fails exactly as its named partner does, so the two can't drift apart. Order also matters. The slot lookups must stay inside the initializer after the class pointer is available. They also stay before the token-based method lookups, which I'm not touching. The slot numbers are only labels I attach. They don't change which native field is resolved, because the lookup is still by name.

Outside the initializer, the ten static members NativeFieldInfoPtrSlot05 through NativeFieldInfoPtrSlot14 have to be declared on ConflictInfoEnumerator2, with the same type as the existing NativeFieldInfoPtr_ members. Probably whatever code consumes slot-numbered handles also needs a look, to confirm it expects exactly this range and these numbers. I should also confirm that no existing member already uses one of these names.

A test should touch the type so the static initializer runs. Then, for every slot from 05 to 14, it should assert two things: the slot pointer is non-zero, and it equals the NativeFieldInfoPtr_ member for the field mapped to that slot. That pins down the slot-to-field mapping, so a shifted or swapped line would fail the test instead of silently reading the wrong field. It also confirms that the existing named pointers keep their values.